The exchanges page test writes its own three-state ASX exchange information file into the install's bin folder. It never exercises the exchange information file the program actually ships. Because no other exchange has data in that made-up file, the test also asserts that NASDAQ shows grey, which only reflects the missing data. I want the test to run against the shipped file. It should check that every listed exchange gets a real state colour, and that the ASX drill-down shows the current and next state as the shipped file describes them, with their times.

Today the test writes a minimal exchangeinfo.xml into TestEnv.BasePath/bin. That file holds only an ASX block with Pre-open, Normal Trading and After Hours, and the test deletes it in a finally block afterwards. It takes Sydney time from G.Cfg.Utzi.AdjustedExchangeTimeNow(TZI.AUD), which is the program's own conversion. It works out which of the three states applies from the hour, with the boundaries at 10 and 16. Then it checks the ASX title colour, that lblNASDAQTitle is grey, and the state names on labelExchDetCurrentName and labelExchDetNextName.

The trouble is that this proves very little about the real product. The file the installation ships is never read, so a broken or changed shipped file would go unnoticed. The grey NASDAQ check pins down "no data for this exchange" rather than correct behaviour. Taking the expected time from Utzi means the test checks the program against itself: if the tzi offsets were wrong, the form and the test would agree and still pass.

So I want TestEnv.Init to copy exchangeinfo.xml from the test's base directory into bin, next to app.cf7. The test then stops writing and deleting its own file, and the try/finally goes away. The test project must actually put exchangeinfo.xml into its output folder, and that still needs a look. For the expected Sydney time I am using TimeZoneInfo.ConvertTimeFromUtc with the zone "Australia/Sydney", which is independent of the program's tzi data. That zone name is an IANA id, and whether it resolves on the Windows machines running these tests probably depends on the runtime, so I should confirm it.

With real data, the checks for the other exchanges flip. lblNASDAQTitle, labelControl65, lblSGXTitle and labelExchDetJhb should each be something other than grey. I am deliberately not asserting green or red for them, because that depends on the hour in each of their zones. On the drill-down I will assert the texts on labelExchDetCurrentStatus and labelExchDetNextStatus. Depending on the state, these are "Closed until 10:00", "Open until 16:00" and "Closed until 23:59" for the current state. The next state reads "Open from 10:00", "Closed from 16:00" and "Closed from 00:00". I need to check that these labels exist and carry that wording, built from the shipped file's states and their start and end times. The after-hours case wraps to the next day's pre-open state starting at 00:00. That is why its next state reads "Closed from 00:00" and not something about 10:00. This follows from the ASX trading 10:00 to 16:00 Sydney time in the shipped file.

One edge case remains. The test computes the state slightly before the form does, so a run that straddles exactly 10:00 or 16:00 Sydney time could disagree. It is a small window, and the previous test had the same exposure. The local time check compares only the dd/MM/yyyy prefix, so it is exposed only at midnight.

The test should still pin down the rest of the flow. labelControl20 selects pageExchanges. pictureExchDetASX opens the detail page with the title "ASX Status Detail". timerExchangeDetTZTick runs while the page is entered and stops on OnLeave. simpleButton7 returns to pageInformation.